The procedural tile generator in the evmeTor mod has confusing local and parameter names. A variable called texTileCount actually holds a pixel count, and a comment exists only to warn about that. The Autotiler parameter is called `self`, and the tile-type definition passed to GetTiles is called `variant`, even though the variant index is a separate concept. Other locals are named `tiles2` and `num`. Please rename these so each name says what the value is. Behaviour must not change at all. This matters because the mask-parsing and texture-sizing code is hard to follow and easy to get wrong when editing.

The generator builds a texture where each row holds the variants for one tile type. texWidth is VariationsPerTileType times PixelsPerTile, and texHeight is the number of definitions times PixelsPerTile. The product is stored in texTileCount and then used to size the texData Color array. A comment explains that, despite the name, it is a pixel count. That comment is a sign the name is wrong. I would rather have the name be correct than keep a warning next to it, so it becomes texPixelCount and the comment goes.

GenerateVariant takes an int called tileIdx and passes it into the ProceduralTile constructor. The caller supplies the variant index, and elsewhere the code uses tileTypeIdx for the tile type. So "tileIdx" invites confusing the two axes of the texture, and variantIndex makes the role explicit. The opposite problem exists in GetTiles: its TileTypeDefinition parameter is called `variant`, but it is a definition, not a variant. ReadInto already calls the same thing `def` in its loop, so I'll use `def` in GetTiles as well, for consistency.

The `self` name on the Autotiler parameter in ReadInto and GetTiles reads like a hook's instance argument. These are plain static or instance methods that receive an autotiler, so `autotiler` is clearer. Inside GetTiles, `tiles2` is the Autotiler.Masked entry being built and `num` is the write cursor into its Mask array. They become `masked` and `cell`. `cell` also matches the existing comment saying non-letter symbols and z take no cell.

I considered going further, for example restructuring the switch or the try/catch that turns an index overflow into the IndexOutOfRangeException mentioning scanWidth and scanHeight. I'm not doing that. The goal is readability without behaviour risk, and a pure rename is easy to review. The Mask size stays data.ScanWidth times data.ScanHeight. The cases still write 0, 1, 2 and 3 for '0', '1', x/X and y/Y. Letters still go through GetByteLookup, and z/Z still consumes no slot. The exception message text stays identical, and data.Masked.Add still receives the same object.

All renamed identifiers are parameters or locals of private or internal members in this file. So callers elsewhere should not need changes. Still, I'll check whether anything uses named arguments such as `self:` or `tileIdx:` when calling these methods, since that would break compilation. The "center" and "padding" special cases keep returning data.Center and data.Padded unchanged.

For testing, the behaviour to pin down is unchanged output. A test that runs GetTiles on masks containing digits, x, y, z, dashes and lookup letters should assert the exact Mask bytes and that one Masked entry is added. The same test should check that "center" and "padding" add nothing to data.Masked. An oversized mask should still throw with the same message. The texture data length should equal texWidth times texHeight. Randomness is unseeded, so comparing texture contents is not practical; dimensions and mask contents are the stable things to assert.